When generating C# from a code model, a method returning an enum gets "null" as its stub return value when the enum is declared after the member that uses it, or when the return type is written namespace-qualified. The generated code then fails to compile. Both cases should yield default(EnumType), regardless of declaration order.

GetReturnValue decides a stub's return text. It returns "" for void, and "default(" + typeName + ")" only when EnumNames.Contains(typeName); otherwise, apart from the value types listed above it, it falls back to "null". EnumNames is filled as enums are emitted, so its own comment says it holds the enums "generated so far". A member whose return type is an enum declared later in the same namespace, or in a later namespace, misses the lookup and gets "null". The lookup is also an exact string match, so a qualified name like Foo.Bar.Color never matches a bare recorded "Color". To fix order, I run CreateNamespace over all namespaces once, discarding the output, before the real pass in Generate. Reusing the existing walk avoids writing a separate enum collector that could drift from what CreateNamespace actually records.

For qualification I match on the text after the last '.', and keep the full typeName inside default(...). The risk is that a class sharing a short name with an enum in another namespace also gets default(...), which still compiles for reference types. The warm-up pass must not leak state. IndentLevel is reset before it, so whether the second pass starts back at 0 still needs a look. EnumNames probably collects duplicates across passes, which is harmless for Contains. Tests should cover an enum declared after its use, a qualified return type, and output that matches across repeated Generate calls.